The shared page navigation should show a report link whose wording depends on who is looking. Anonymous visitors should see "Report", signed-in users should see "Get Report", and guests on the home page should be greeted as "Welcome, Guest". Tests need to hold these behaviours in place.

Send_goes_in_batches_of_ten signs in as system@starlink on message.aspx. It submits twelve numbers and checks the ListBox1 replies that begin with "The server took". Nothing in it checks the page chrome around the form. That means the report link could lose its sign-in-dependent wording, or disappear entirely, and no test here would notice. I want one check before sign-in and one after, on the same page. This test already opens message.aspx signed in, so adding a plain anonymous Browser open plus a check on b.Html costs little compared with a new test. An anonymous open probably lands on the "Please login" content rather than the form, but the navigation should still render there.

The substrings need care. Matching ">Report</a>" does not match ">Get Report</a>", because a space comes before "Report" in the longer label. So each assertion picks out its own label. The signed-in check is not the exact negation of the anonymous one, because it does not assert that the plain label is absent. The guest greeting on default.aspx belongs with the not-logged-in branch of the redirect tests, not in this test.